The World Codex book lays itself out using size constants that belong to other UI parts: wave clock font and height, emote cell and bubble sizes, relic tip width and padding, tutorial plate text sizes, tavern art top, the "you" badge offset and others. Because of that, tuning the emote strip or the wave clock quietly moves or resizes the book's header, columns, buttons and text. The book's geometry should stand on its own, so that other panels can change freely, while the book looks pixel-for-pixel the same as it does today, both in a match and from the home screen.

Right now RenderHeroBook and BuildBookHeroes take many positions and sizes from constants named for other features. The out-of-match top margin is WaveClockFont, the brand wordmark width and the centring offset of the status and phase lines are YouBadgeRight, and the frame's left inset is MarkTilesHeight. The title height is EmoteCellStep and the footer divider inset is EmoteCell. The sort button height is TavernArtTop, the hero card name inset is RelicTipPadding, and the best-fit minimum is HintFont. Even BookHeroMarksHeight, which at least sounds like the book's own, is used here only as a plain offset: the race list top, the hero list top and height, and the hint's distance from the bottom.

The cause is that these values happened to match when the layout was written, and the constants were grabbed for their numbers rather than their meaning. Nothing in the book logically depends on the emote cell size. So any edit to those constants for their own features leaks into the codex. The alliance page, the items page and the mark list reveal code have the same habit with EmoteCell, EmoteBubbleSize, GuildBadgeStep, MarkTilesHeight, RelicTipPadding and the tutorial plate sizes, so they need the same treatment.

I'll replace each borrowed constant with a plain literal equal to the value it resolves to today. That gives 24 for the top margin, 300 for the badge offset, 18 and 17 for the small fonts, 34 for the clock-height rows, 50 for the frame inset, 56 for the title and 48 for the EmoteCell inset. It also gives 47 for the list tops, 390 for the hint width reduction, 23 for the column headers, 32 for the sort label, 43 for the sort buttons, 20 for the name padding and 15 for the best-fit minimum. The file already writes most of its geometry as literals (330, 36, 600, 284, 240, 66), so this matches the local style. I considered adding a set of book-specific named constants instead. That adds a layer whose names would mostly just restate the number, and the nearby comments already explain the arithmetic in raw numbers, for example the topContentY and catalog card height examples. Those comments stay correct only if the numbers stay put.

The main risk is a wrong literal. Every substitution has to equal the constant's current value exactly, or the layout shifts by a few pixels somewhere hard to notice. Some spots need extra care: raceWidth minus 34 for the reset label text, where the same 34 also serves as the height. Then there is columnHeight minus 47 for the hero list height, and panelHeight minus 47 for the hint, which then lines up with the existing panelHeight minus 47 used for the reference text on the same row. Both topHeight branches matter, 88 in a match and 24 outside one. So does the bookTab 2 footer offset of 105, which is untouched. The Max(55, nameWidth) floor is unchanged, and the onField narrowing now subtracts from cardWidth minus 20.

I'll also check that each borrowed constant still has real users elsewhere after this. If one ends up used only by its own feature, that is the intended outcome. If one ends up unused, it may warrant removal, but that still needs a look per constant.

A test should pin the rendered layout rather than the source. It should build the book in each tab, both in a match and out of one, and assert the rect positions and sizes of named objects like "Book title", "Book match status", "Book frame", "Book race list", the sort buttons and "Book name" labels against the values the current build produces. Ideally a second check changes one of the unrelated constants, such as the emote cell size, and confirms the book rects do not move.